The test host builds the Mergemon upgrade panels flat, with the upgrade button sitting straight under each panel. It also lets a click land on a hidden button. In the game, the button sits under the panel's UI_ACTIVE object, and a hidden or locked button takes no click. Tests should reach the button by its real path and should see such clicks refused, so they exercise what players can actually press.

Today the panel builder adds every panel button straight under the panel, so the upgrade button is reached as Btn_Upgrade_Mergemon_1/Btn_Upgrade. The host's lock check only looks at whether the collider is enabled, so a button inside an inactive parent still takes the click. Moving the button under UI_ACTIVE, which the panel probably hides when the upgrade isn't available, is what makes hiding meaningful. The builder should use the panel's places to put the button there rather than special-casing Btn_Upgrade_Mergemon. Wiring the panel's collider field to the button's own collider lets the panel's lock act on the real button.

Because of the new path, this existing upgrade test has to click Btn_Upgrade_Mergemon_1/UI_ACTIVE/Btn_Upgrade. It should still pin down that MergeMon_Plus_1[12] becomes 1 and that the stone count drops by the rare upgrade price. A separate refusal test should check that a hidden panel's click, such as slot 3, changes neither the level nor the stones.